In InflateFromExplosion, the per-frame increment applied to scale and mass sits in a variable named `temp`. The name hides what the value means, which makes the growth logic harder to read and maintain. Give it a descriptive name. Behaviour must not change.

Each frame, the update computes `expandSpeed * Time.deltaTime` once. It adds that amount to `scale.x`, `scale.y` and `rigidbody.mass`. Each of these is clamped to its target (`scaleToX`, `scaleToY`, `mass`), and `count` goes up every time a target is reached or passed. The comment already says mass grows by the same amount as scale, but the shared value is called `temp`. A reader has to trace it back to see that it is the per-frame growth step. I am renaming it to `growth` so the three uses read as what they are.

I am keeping the single shared local rather than inlining the expression at each site. Sharing it is what keeps scale and mass growing by the same amount, as the comment describes. This is a pure rename. The comparisons, clamps and `count` increments stay the same, so no test needs to change. Existing behaviour should simply carry on.